When the client builds its SAP connection, it always sends the logon group, message server and SID as empty strings, even when the configuration holds values for them. Load-balanced logons through a message server therefore can't work. The configured values should be passed through to the connection.

The connection setup copies the user name, password and log directory onto r3Connection. Alongside those, it sets LogonGroup, MessageServer and SID to string.Empty, and the comment above those lines openly admits that the configuration values are ignored. So a caller that configures a message server and logon group still gets a connection with neither. Anything relying on group logon fails or silently falls back to whatever the connection object does with empty values.

I'll assign the configured LogonGroup, MessageServer and Sid properties. I'll keep a null-coalesce to string.Empty so that an unset configuration behaves exactly as it does today. That keeps direct application-server logons unchanged and avoids handing null to the connection. The misleading comment needs updating too. A test should check that configured values reach r3Connection unchanged and that null configuration still yields empty strings.